Several test classes each write their own helper to put the tutorial progress partway through, and each sets only part of the tutorial flags. A test's starting state can then depend on whatever was set before it. Tutorial tests should start from a fully defined state, set up the same way everywhere.

In SharedPopupTests, TutorialsFrom(index) clears the flags from index to the end of GamePlayerPrefs.Tutorials and never touches the earlier ones. Those earlier flags are probably 1 only because something earlier in setup happened to set them. In MapTests, Tutorials(done) does the opposite: it marks the first done flags as 1 and leaves the rest alone. Each helper covers half of the array, so the real starting state is partly implicit. The base class Play already has SkipTutorials(), which marks every flag as done.

I will give SkipTutorials a done parameter that defaults to int.MaxValue. It sets flag i to 1 when i < done and to 0 otherwise, so one call defines the whole array. Existing callers with no argument behave as before. The S20–S22 and P8–P11 tests then call SkipTutorials(n) with the same numbers they use now, and both private helpers go away. Those tests should still show the expected tutorial popup and clicks. They should also no longer depend on flags left over from earlier setup.